In PolygonTutorial's ShowWaveAnitation, the message's RectTransform sits in a one-letter local named `s`. That makes the code that copies size, pivot and position from the canvas target hard to read next to `targetRect`. The name should say what the rect is, and the behaviour must not change.

ShowWaveAnitation takes the target's RectTransform as `targetRect`. It then gets the message's RectTransform into `s` and copies sizeDelta, pivot and anchoredPosition across, so the message covers the target. After that it shows the message, plainly when messageText is null or empty. The name `s` says nothing, while its partner has a clear one. The same cleanup is happening elsewhere, with names like `div`, `active_id` and `currentTech` giving way to names that describe the value. So I'll rename `s` to `messageRect`, which pairs with `targetRect`.

I'm keeping it a pure rename inside the method: no reordering of the three assignments and no change to what is copied. The local is private to the method, so nothing else has to change, though I'll still check that the new name doesn't shadow anything. A test, if one is worth writing, should confirm that after the call the message's size, pivot and anchored position equal the target's.